Across the project, the code that instantiates prefabs uses vague or misleading local names such as UI, tempbj, Envi1/Envi2, Myself and RespawnEffect, plus throwaway aliases. This makes spawning code hard to read and review. The spawn sites should be cleaned up, with no change in behaviour.

In InGameParty.Set, the loop creates a party entry for each server list item except the last whose Party is not "null" and matches the player's Party but has a different Name. It copies Prefabe into a local called UI and then instantiates that copy. The alias adds nothing, and the name UI says nothing about what it holds. The next line already uses Prefabe.transform.parent directly, so the alias is also inconsistent with its own code. I will pass Prefabe straight to Instantiate with its own position and rotation. The parenting (worldPositionStays false), SetActive(true) and the InGamePartyInfo index assignment stay exactly as they are.

This is part of a wider naming cleanup. In other scripts, the loaded prefab gets a name that says what it is, such as sounds, environment, outgame or character. Where the instance is only kept in a field, it goes straight into OutGameScene, InGameScene, Environment, objs[o] or PlayCharacterObj, instead of going through a temporary. This is a pure refactor. The check is that the same number of party entries appear, under the same parent, with the same indices.